The geometry operations code names the same Boolean operation in several ways. Subtraction appears as Verschil, Subtract, Minus or MinusOP, and joining as Vereniging, PlusOP or Join, depending on who wrote the call. The 3D model types have a similar spread. This makes the code hard to read and review, and it invites mismatches with how the engine interprets operations. Each Boolean operation kind should have one name, and there should be one general 3D model type, used the same way everywhere. Cut-outs, sections and merges must behave exactly as they do today.

In this file, `DhGeBooleanOperation` is built in four places. The polygon-with-holes path sets `boolean.Type` to `DhGeBooleanOperationType.Verschil` and then subtracts the inner contours from `buitenkant`. The cutting path subtracts `schaarPolygon` from `massief.Vorm` and clears `HoogteInfo`. `VoegSamen` wraps each merged element's `Vorm` in a Vereniging operation whose second operand is null. The saw-off path subtracts `afTeZagenVormen` from a copy of the solid. `VoegSamen` also creates its result as `DhGe3DModelType.VoorNevenElementen`. Nothing here is broken. The problem is that the enum carries several members for the same operation, and call sites in other files use yet more of them.

Once `DhGeBooleanOperationType` has a single `difference` and a single `union`, every old member name has to go. I could keep the old names as aliases that point at the new values. That would spare edits across files, but it keeps exactly the ambiguity this work is meant to remove, and nothing would stop new code from picking whichever synonym comes to mind. So I am rewriting every call site. In this file that means the three subtractions become `difference` and the merge becomes `union`. Why the new members are lowercase is unclear to me. I just use them as they are declared.

For `VoegSamen`, the narrower model type goes away in favour of `ModelType3D`. I should check whether any consumer branched on `VoorNevenElementen` or `Doorsnedes` to decide how to render or export a model. If one did, it will no longer compile or will need a new criterion, and that has to be settled deliberately rather than patched. The same check applies to the other files, where `KijkwijzeType`, `SnedeType` and `IDhGeModelDefinitie` usages shift along with this.

The edge cases sit in the operands, not the names. The union in `VoegSamen` is built with a null second operand, relying on the engine to treat it as a union over the collection in the first operand. The new `union` value must map to the same engine operation so that this still works. The comment on the saw-off path also matters. Depending on whether the shape is one primitive or an operation, the collection may disappear or stay, and the renamed `difference` must not alter that. Every old subtraction name must map to the one difference, and every old join name to the one union, with no member accidentally landing on intersection.

A test should build a simple solid, cut a box out of it with `difference`, and check the resulting volume or bounds. It should merge two overlapping elements with matching `SchaalSet` key and material through `VoegSamen` and check that they come out as one element under `ModelType3D`. It should also cover a polygon with one inner contour and one with several, so both branches of the hole handling are exercised.